The protocol enum is spelled several ways across the codebase: OpenVpn, Openvpn and OpenVPN; Wireguard; Automatic and Auto. That makes the code confusing to read and easy to break. Every reference should use one spelling that matches the product names, WireGuard and OpenVPN, plus Auto. Protocol behaviour, fallback logic and settings parsing must not change.

In the OpenVPN client, GetProtocolType returns ProtocolType.OpenVpn. The disconnect path passes ProtocolType.OpenVpn.ToString() into BuildNetworkEvent for both the keep-alive failure event and the app-initiated event. Elsewhere, the fallback probe, the health checks, the view model and the settings and profile parsers use OpenVpn, Openvpn, OpenVPN, Wireguard and Automatic. I will make every reference use WireGuard, OpenVPN and Auto. Keeping alias members with the same value is the obvious shortcut, but it would keep the confusion alive. It would also let ToString return either name, and it risks duplicate-value case labels in the switch expressions that map protocols to strings. So I will rename outright and update every call site, including files I have not opened yet.

One visible effect is that the protocol string sent in network reporting events changes from "OpenVpn" to "OpenVPN". Anything downstream that matches on that text needs a look. If the enum is ever serialized by name, for example over IPC or in stored settings, that also needs checking. The string parsers match lowercase "wireguard" and "openvpn" literals, so they are unaffected. Tests should pin three things: GetProtocolType returns OpenVPN, each parser maps both strings and falls back to WireGuard, and the reported protocol string is the intended one.